Opening the formation selection panel fails when the current lineup's positionId has no matching entry in the formation table: it throws instead of showing the panel. It should open normally and fall back to showing the first formation, so players aren't blocked by bad or stale lineup data.

At open time, the panel sets m_allArrayList.numItems to arrayCfgs.Length. It then sets selectedIndex straight from IndexOfArray(battleArrayModel.netData.positionId) and calls RefreshInfo with arrayCfgs indexed by that stored selection. The existing comment already says IndexOfArray returns -1 when the positionId isn't in the table, and that the arrayCfgs lookup right after would then throw. So an unknown positionId crashes the open path.

The simplest fix is to clamp the index to zero with Mathf.Max, so -1 becomes the first formation. RefreshInfo keeps reading from the stored selectedIndex, so the list highlight and the preview stay in sync. I'd rather not special-case RefreshInfo, because that would leave the list selection at -1 while the preview shows something else. This still assumes arrayCfgs is non-empty; an empty table would probably still throw at index 0, and that is worth checking separately. The comment needs to say the first formation is chosen. A test should open the panel with an unknown positionId and expect index 0 to be selected and previewed. A known positionId should still select its own index.